The wrapper classes for the MekormaMicrDictionary functions use local variables with meaningless names such as tmp1 and tmp134. These appear in the lazy UserProperties getter and in the FireInvokeEvent override of each function class, including TaskEmailDataFunction, SqlMicrApproveRejectParseCoGrpFunction, EmailGenericBodyFunction, SqlCommonDeclareParametersFunction, SqlCommonSprocParametersFunction and AddToMicrApproveBatchListFunction. Sibling files use other opaque names for the same idea, like localVariable1 and userProperties1. The names do not say what the values are, which makes this repetitive code harder to read and review. Each local should be named for what it holds, using one consistent name across the project. Behavior must not change.

Each function class in this file repeats the same two small pieces. The first is a UserProperties getter that checks whether userProperties is null. If it is, the getter creates a new Dictionary<String,String>, stores it in a local named tmp1, assigns that to the field, and returns the field. The second is a FireInvokeEvent override that casts the incoming Delegate handler to InvokeEventHandler, stores the result in a local named tmp134, and invokes it. Each call passes this and a new InvokeEventArgs for that class, built from args and returnValue.

Nothing here is broken. The problem is readability. Names like tmp1 and tmp134 say nothing about what the value is. The number in tmp134 looks arbitrary and could make a reader think there are 133 other temporaries somewhere. Sibling files have the same getter with localVariable1 or userProperties1. So a reader moving between files meets three names for one idea. That slows review of code that should be trivially scannable.

I'll rename the dictionary local to newUserProperties everywhere, in this file and in the sibling files, so the getter reads the same throughout. That name says what the value is: a freshly created dictionary for the user properties. In FireInvokeEvent, the local becomes typedHandler. That name captures the only thing that changed about the value: it is the same delegate, now cast to InvokeEventHandler.

I considered two alternatives. One is dropping the locals entirely, by assigning the new dictionary straight to the field and invoking the cast expression inline. That is shorter, but it changes the shape of a pattern repeated many times and makes the edit noisier to review. Keeping the locals and changing only their names is the smallest edit that fixes the readability problem. Each rename is a single token and cannot change semantics. I'm also leaving the declared types alone: this file uses String and the siblings use string, which are the same type. The existing comment in the SqlMicrApproveRejectParseCoGrpFunction override stays where it is.

Edge cases are few, but I should check for name collisions. Neither newUserProperties nor typedHandler may shadow or clash with a field, parameter or other local in the same scope. In the getters the field is userProperties, so newUserProperties is distinct. In FireInvokeEvent the parameters are args, returnValue and handler, so typedHandler is free. The InvokeEventHandler delegate call still passes this and a new InvokeEventArgs for each class, exactly as before. The lazy creation keeps its null check, so callers still never see null. Other files with the same pattern probably need the same rename for consistency. I still need to search the project for any remaining tmp1, tmp134, localVariable1 and userProperties1 locals in these wrappers.

Because this is a pure rename, tests should pin down that behavior is unchanged rather than test anything new. Reading UserProperties twice on a fresh instance should return the same non-null, empty dictionary both times. Registering a Before or After handler and triggering an invoke should call the handler exactly once, with the sender set to the function instance. The handler should receive an InvokeEventArgs of that function's nested type, carrying the supplied arguments and return value. A clean build with no new warnings confirms the renames introduced no collisions.